Code that works with drawing elements through the common element interface can read a point's type and brush colour by index, but not the point's position. Anything generic, such as the command engine drawing an in-progress element or code that handles imported shapes, has to know the concrete class before it can get coordinates. I want every element, blocks included, to give its point at a given index through that shared interface. New element kinds should then fit in without special cases, and the behaviour of existing elements should stay exactly as it is.

In dcBlock, PointType and BrColor are already tied to IdcElement, but the read-only Point(index) property is not. It returns mPoint(index).Point, and only a caller holding a dcBlock can use it. dcNote and dcImage have the same gap. So the shared interface carries everything about a point except where it is, and generic code has to cast. I want a Point(index) member on the interface that returns PointF. I will mark each existing implementation with Implements IdcElement.Point. I could add a separate accessor, or keep type checks at the call sites, but that would duplicate what each class already exposes with the right signature. Binding the existing property keeps the public shape of these classes unchanged.

While I am in dcBlock, I will drop the empty parentheses on member accesses such as mPoint(i).Point(), PointType() and BrColor(). The odd-looking assignment mPoint(i).Point() = p goes the same way. This is style only and does not change what is read or written. The logic stays the same in the mirror and rotate paths, and in Move, which still acts only when mc.isAll() and otherwise returns False. Point stays read-only, so writes still go through SetPoint, Move and Rotate. An out-of-range index fails in the array access as it did before.

Once the interface has the new member, every class that implements IdcElement must provide it or the project will not compile. dcNote and dcImage need the same Implements clause, and any new element classes must supply it too. I still need to check the remaining implementers. For tests, I would read Point(i) through an IdcElement reference on a block and confirm it matches the concrete property. I would do this on a fresh block and again after a whole-block Move and a Rotate, to show that the coordinates come from the same backing points.